Looking up which tag (GUID-named bookmark) covers a value's range doesn't work: the existing accessor relies on a lookup that isn't implemented. Callers need the tag id, or an empty string when the value is untagged. They also need an option to accept a bookmark that only loosely matches the range, because Word often shifts bookmark edges slightly.

The parameterless accessor just returns GetValueMarkupId(false), so the real work belongs in an overload that takes a looseMatch flag. I'll walk ValueRange.Bookmarks and decide for each bookmark whether it covers the value. With the flag off, that means bookmark.Range.CompareTo(ValueRange) == 0. With it on, it means Range.Equals_LooseLogic(ValueRange), which tolerates small edge differences. Keeping a single method with a flag, instead of two separate lookups, means both matching rules share one loop.

Other bookmarks may sit in the same range and not be tags at all. So I'll run each name through WordDesignDocument.ConvertBookmarkIdToGuid and skip any bookmark that yields Guid.Empty, which is probably what it returns for names that aren't GUIDs. I'll return the first hit as a string, and string.Empty when nothing qualifies. Tests should check four cases: an exact match, a match found only in loose mode, a non-GUID bookmark over the same range being ignored, and the empty result when there are no bookmarks.